In the UI tests, pages from a disposed test window keep reacting to Application.Idle, because they remain subscribed after the form is gone. This leaks activity into later tests and makes them flaky. Tearing down a test window should leave its pages inert.

The test helper Window builds a MainFormBase, adds each PageBase to it, shows it and pumps the UI. On Dispose it disposes the form and clears Norletec.Program.MainForm, but it keeps no reference to the pages. According to the comment I am adding, the pages stay subscribed to Application.Idle and act on it while visible. So a page from an earlier test can keep doing idle work during the next test, perhaps touching a disposed form. Unsubscribing inside PageBase would be the deeper fix, but that touches production code. Instead I keep the pages in a readonly field and set each one's Visible to false before the form is disposed, since hidden pages no longer act on Idle.

Hiding has to happen before Form.Dispose, while the controls are still alive. In the same spirit, StartupOpensEachOfItsEightPages clears PageDeviceBase.Device before it runs, so state left by another test does not leak in. A test should pin down that pages in one test do not react to idle events after an earlier Window has been disposed.